Dividend corporate actions do not take withholding tax into account. When a dividend has a rate set, the cash amount is worked out from the gross rate, so the withholding tax is never deducted. The booked and previewed cash payment should be the number of shares times the rate less the withholding tax. Otherwise cash balances are overstated.

In the dividend branch that reverts a position, the cash is computed as `-revertPos.Number * (revertPos.Rate ?? (0 - revertPos.WithHoldingTax ?? 0)) - revertPos.Expenses ?? 0`. The parentheses are in the wrong place. The tax subtraction sits inside the fallback of the `??`, so it only matters when `Rate` is null. In the normal case, with a rate present, `WithHoldingTax` is ignored and the reversal moves the gross dividend. The fix is to make the rate default to zero on its own, as `(revertPos.Rate ?? 0)`, and then subtract `WithHoldingTax` from that. The result is net per share times number, less expenses. I keep the sign and the expenses term as they are. The preview path probably shares this arithmetic or has a sibling with the same grouping, and that still needs a look so that execute, revert and preview agree.

For the test I extend the existing demerger/failed-preview case rather than adding fixture setup. I preview a dividend on NHY with `NewRate` 4.5, `WithholdingTax` 1, currency NOK and a currency rate of 1. With the 500 shares the harness holds, the single preview line should show a `CashPayment` of 1750, which is 500 × (4.50 − 1.00). The gross 2250 is exactly what the bug would produce.